When the launcher applies its own update with --apply-update, it should wait for the old launcher to close before swapping the executable. The wait may not hold for a process it did not start, risking the swap while the old one is still running.

Today the staged copy in .launcher-next checks the paths. It then looks up the old launcher with Process.GetProcessById and calls WaitForExit(30000), and throws "Close the old launcher before updating." on timeout. An ArgumentException means the old one is already gone. After that it backs up the target and copies itself into place. The old launcher is this process's parent, not its child. Under Mono, WaitForExit on a process it did not start probably cannot wait for it properly. It may return early, so the copy could race the old process. I'll poll instead: SpinWait.SpinUntil(() => old.HasExited, 30000). This keeps the same 30 s bound, the same error and the same ArgumentException path, and it uses only the state the runtime can observe for any pid.

The test should start a process that is not the staged launcher's child, such as sleep 3. It should pass that pid to --apply-update run from .launcher-next, then check three things: the exit code is 0, the sleeper has exited by then, and the .previous backup exists. The harness also needs a way to start a chosen executable and to drive the windows with xdotool.